The test suite still carries labels left over from how the work was once split into numbered pieces. In the Usuario_Acesso test of ConsultasTests the user is 'h2vend' / "Vendedor H2", the screen is "Tela H2" and the functions are "H2.Permitido" and "H2.Negado". Nearby test files carry the same kind of tags in summaries and temp-file names. These labels mean nothing to someone reading the tests today. They should be replaced with neutral names that describe the data. The test must still check exactly the same allowed, denied and no-user access cases.

Right now Usuario_Acesso_PermiteENega inserts a user with code 'h2vend' and name 'Vendedor H2', logs in through cUsuario2.LoginCodigo, and inserts two usuarios_acessos rows for that user's vcId. One row grants 'H2.Permitido' with TipoAcesso 1. The other denies 'H2.Negado' with TipoAcesso 0. The test then calls cUsuario.Usuario_Acesso three times with the screen label "Tela H2": it expects true for the granted function, false for the denied one, and false when no user is passed. The "H2" parts are leftover work-package tags, not anything the code under test cares about.

I rename only the data. The user code and name become 'vendtela' / 'Vendedor Tela', the functions become 'Tela.Permitido' and 'Tela.Negado', and the screen label becomes "Tela Teste". The same run of other test files drops the "Issue N:" prefixes from class summaries. It also swaps the "h4-" and "h5-" temp-file and folder prefixes for "lorletia-", so the suite reads consistently. I keep the SQL, the password going through cFuncoes.Cripto, the EmpresaDestino '000001' and the assertions exactly as they are. The point is readability, and the behaviour being checked must not move.

The user code has to stay unique inside the shared "DB" collection fixture, because other tests insert into usuarios too. An insert that reused an existing code could break LoginCodigo or make the login ambiguous. 'vendtela' is probably unused, but I still need to search the suite to confirm. OperacoesIntTests, for example, now inserts a seller with code '052'. The function names in usuarios_acessos must match the strings passed to Usuario_Acesso character for character, so I rename both sides together. The comment pointing to InicioTests.AcessoRegistradoUmaVez stays as it is.

The test itself should go on pinning the same three outcomes: granted gives true, denied gives false, and no signed-in user gives false. Nothing new needs asserting. What matters is that it still passes with the renamed values and does not collide with data inserted elsewhere in the collection.